Switching from one account profile to another leaves the photo count from the previous profile's library on screen. After switching to a profile with no photos, the total still reads the old number. The count should reset so it matches the profile now active.

In MainViewModel, the reset block that runs on a profile switch clears HasBackgroundTasks, the geocode task, IsGeocoding, FilteredCount, SelectedCount and HasResults, but it never touches TotalPhotos. So a profile whose library has nothing to load keeps whatever total the earlier profile produced. The smallest fix is to zero TotalPhotos in that same block, next to FilteredCount. Clearing it only inside the later load path would leave it stale whenever no load follows, which is exactly the empty-profile case.

The existing switching test in AccountTests checks the profile id, email, settings path and active profiles, but not the photo total. I'll extend it. It creates three scored photos in a fresh folder for the Microsoft profile, flushes the cache, sets FolderPath and awaits InitialCacheLoadTaskForTests, then asserts a total of 3. After switching to the Google profile, it asserts the current id and a total of 0 together. That pins the reset to the switch itself, not to some incidental reload.